The shared libraries this application builds on are now published under the Belveza namespace, not Sysworx. The ECMCommander code still imports and fully qualifies types under the old Sysworx names. These include XML transformation, scripting, the ELO index server wrappers, SharePoint, security, XML-RPC and the Paperless-NGX client. Against the renamed libraries it will not compile. Every reference should point at the Belveza namespaces so the project builds again and behaves exactly as it does today.

This form imports a range of Sysworx namespaces: Runtime.XMLTransformation, Runtime.Scripting, the three Runtime.Wrappers.ELOIndexServerBS namespaces (root, Objects and Enumerations), Sharepoint, Security, Runtime.XmlRpc and ECM.PaperlessNGX. Since the libraries now live under Belveza, each of those usings must name Belveza with the same sub-path. I am only swapping the root segment, keeping the rest of each path and the order of the usings. There is no behaviour change. I could add a namespace alias or global usings to soften the rename, but that would leave two names in circulation and hide the real dependency, so a direct rename is cleaner.

The risk lies beyond the using block. Other files in the project fully qualify types inline, for example Sysworx.Forms.DialogTools.ShowInfoBox, Sysworx.ECM.PaperlessNGX.PaperlessClient, and the ELORepositoryNode and IELOIXWrapper types in the COM server. Every one of those needs the same treatment. This file probably has similar inline qualifications further down that still need a look. A search of the whole solution for "Sysworx" is the real check, including strings such as type names in configuration or reflection, which the compiler would not catch. The test is simply a clean build with no remaining Sysworx references, plus a smoke run of the Paperless and ELO connection paths to confirm they still load.